When a specific error-type tab is selected, the list it shows is a one-time snapshot of All_List. Entries added or removed afterwards don't appear until the tab is re-selected. Each error-type tab should stay in step with All_List, just as the "all" tab already does.

This is a converter that looks up the Main instance by id and reads its All_List. When SelectIndex is zero or less, it returns the live collection, so inserts and removals show right away. When SelectIndex is positive, it builds a new ObservableCollection<Datum> from old.Where(p => p.errorType == SelectIndex). That copy is detached from All_List, so later changes never reach the bound list. Rebuilding the copy on every change would mean re-triggering the binding from outside. Wrapping All_List in a ListCollectionView is simpler: its Filter casts each item to Datum and compares errorType with SelectIndex, and because All_List is observable, the view re-applies the filter as items come and go.

The filter lambda captures SelectIndex, so I need to confirm that value does not change after the view is built. I should also check that the binding target accepts a view where it used to get an ObservableCollection. A test should add and remove Datum items of the selected type, and of another type, after conversion. Only matching items should appear in or leave the view.